The single-subscription overload of RegisterEvent takes a parameter named eventSubArgs. The name suggests a whole ProcessMonitorSubArgs, but the parameter is one ProcessMonitorSubscription, and its doc comment has to warn about this. The parameter should have a name that says what it is, so callers and readers are not misled.

Today this overload takes a ProcessMonitorSubscription called eventSubArgs. It wraps it in a new ProcessMonitorSubArgs whose Apps array holds only that one element. Then it forwards to the RegisterEvent overload that takes ProcessMonitorSubArgs, passing notifyPolicy and noDelay along. The name echoes the args type, which is why the summary comment has to say "despite its name". I want to rename the parameter so the name matches the type and the comment no longer needs the caveat. I will not add a new overload or change the signature's types, because the behaviour is already right and only the naming misleads.

The summary should then just say that a single process subscription becomes the only entry in Apps. In C# a parameter name can matter to callers that use named arguments, such as eventSubArgs: something. Those call sites would stop compiling, so I need to search the project for them. The rename changes nothing else. Overload resolution, the defaults and the forwarding call all stay as they are. Any existing test should pass unchanged. If one is added, it should check that a single subscription ends up as the only element of Apps.